On the import screen, when reading an import file fails or the business layer refuses an import, the exception is wrapped in a new Exception and rethrown from the button handler. The user gets an unhandled-exception crash with a stack trace instead of a message, and the screen can be left half-working. One import type already shows the error and stops cleanly. Every import path, and the file-verification step, should do the same: show the problem as a normal error message, skip the success message, and leave the screen usable.

On the import form, most catch blocks end with `throw new Exception(ex.ToString())`. These are probably one per import type, plus the block that reads and verifies the file. Nothing above them catches the rethrown exception, so it escapes the event handler as an unhandled exception. Its text is the full `ToString()`, stack trace included. One import block already calls `ZalvoVio.entity.Util.msnErro(ex.Message)` and returns. Its comment says it does this "unlike the other imports." That block is the pattern I want everywhere.

There are two kinds of failure. A malformed line in the file surfaces while the file is being read. A rule in the business layer, such as refusing a product import for a demo company that has reached its limit, surfaces when the import runs. Neither is a crash. Both are messages the user needs to read. Rethrowing only adds noise and takes the screen down.

In each import catch I'll call `msnErro(ex.Message)` and then `return`. The return matters: without it, execution would fall through to the success message after the finally block. I'll use `ex.Message` rather than `ToString()` so the user sees the business text, such as the demo notice, without a stack trace. The verification-side catch near the top is different. It shows `ex.ToString()` and does not return, because it sits in a try/catch/finally whose tail still needs to run. I want to keep the reported line information there, and I'll check that what follows the finally still behaves sensibly once the error has been shown. I could instead put a global exception handler on the form, but that would hide which step failed and still show raw exceptions. Fixing each catch keeps the existing one-message-per-failure style.

Every block I touch already has a finally. I'll check that whatever it resets, probably the cursor or button states, still runs on the early return. A `return` inside a catch does run the finally, but the state it leaves behind should allow a retry.

The test needs to cover both failure kinds through the real UI. It first selects a period for a company and inserts 30 entry notes as "DEMO" through `NfEntradaBll.insertMassa`, so that the product import is refused. It then writes a one-line Cliente_Fornecedor file that is too short. It also writes a product file whose single line is the first line of the sample products file with the code replaced by "PRODDEMO". For each file, it picks the type in `cmbTipoImportacao`, sets the private `openFileDialog` name, calls `selecionaArquivo`, and clicks `btnVerificarArquivo`. Finally it clicks `btnImportar`. The test must assert that `tela.Erros` is empty, that a message contains "Erro Linha: 1", that a message contains "Sistema DEMO", and that `ProdutoBll.getObjeto("PRODDEMO")` is null. `Banco.Prepara()` in a finally restores the database.